The warning check on the opening instalments of positive-sign sales/receipts registrations, which flags customer-type instalments marked as bills with no customer bank, reads the warnings-off setting through `EntityBase`. That access no longer fits the current entity model and should read the setting from the entity itself.

The check runs only when warnings are not switched off. It also requires the register type to be `VenditeCorrispettivi`, the causal's VAT sign to be positive, and at least one opening instalment to exist. It then looks for customer instalments with `Effetto` set and `BancaCliente` equal to 0. Every other condition already uses `Entity`, but the `WarningOff` flag is read from `this.EntityBase`. Other places in the project are moving off older accessors in the same way, for example passing `Entity.WarningOff` instead of `Card.WarningOff` to the deadlines check. So I read `WarningOff` from `this.Entity` and leave the condition and its short-circuit order unchanged.

I should still confirm that `Entity` exposes `WarningOff` and that it holds the same value `EntityBase` held. If it does not, switching warnings off would no longer suppress this message. A test should cover three cases. With warnings on, a customer bill instalment with bank 0 produces the warning. With warnings off, it does not. With a non-zero bank, there is no warning.